The eBay title length limit of 80 is typed as a bare literal wherever a catalogue product title is cut down. The same number is repeated elsewhere, so the copies can drift apart. Express the limit once, by name, and keep titles truncating exactly as they do now.

When a catalogue product is selected, the view model checks whether SelectedCatalogProductTitle is longer than 80 characters. If it is, it puts the first 80 characters into ProductTitle. Otherwise it uses the title unchanged. The literal 80 appears twice in that block, once in the comparison and once in the Substring length. Nothing ties those two uses to the 80 used when building the listing item's title and subtitle, so changing one could leave the others out of step. I'm replacing both with a shared named constant, SharedNonUIConstantsType.MAX_PRODUCT_TITLE_LENGTH_ON_EBAY. The item builder gets the same title constant plus a separate subtitle constant, because the two are separate eBay limits even though both are 80 today.

The behaviour must not change. The comparison stays strictly greater-than, so a title of exactly the limit is kept whole. A test should pin three lengths: a title of exactly 80 stays intact, one of 81 comes back as its first 80 characters, and a shorter one is unchanged. The constant itself needs a look to confirm it is 80.